When the leave API lookup or one of the validation calls fails and returns no result, the leave controller throws a null reference exception. Opening the realisation form or the edit form for a leave then crashes instead of telling the user something went wrong. The same happens in the validation endpoints that the form calls in the background. A failed load should show the usual "operation failed" notification, including the service's error message if there is one, and send the user back to the leave list. A failed validation should return that failure text as its JSON message.

Two of the actions call the leave API through `CallRestServiceAsync<LeaveDTO>` and cast `result.ResultObject` to `LeaveDTO`. Each then writes straight into the object, starting with `dto.AbsenceTypeIdTemp = dto.AbsenceTypeId`. The first action even has a comment saying a null result makes the next line throw, so a failed call surfaces as an exception. The three validation actions follow the same pattern with strings. They cast `leaveResult.ResultObject` to `string` and call `Replace("\"", "")` on it, two against `validate_leave` and one against `validate_plan`. Whenever the REST helper gives back no object, all five paths fail with a null dereference.

The cause is the missing check on `ResultObject`, not the call itself. The response already carries an `Error`, so I can report the failure instead of crashing. For the two form actions I check whether the cast result is null right after the cast. If it is, I call `AddErrorNotification` with `_localizer.Get("OperationFailed")` plus `result.Error?.Message`, then return `RedirectToAction("List", "Leave")`. That is the friendly notification-and-redirect path the task asks for. I use `?.` because a failed call may not have filled in `Error`. In that case the concatenation just gives the bare localized text. I could wrap the bodies in try/catch instead, but that would also hide unrelated bugs further down, such as in the realisation seeding. A targeted null check is narrower and matches the intent.

The validation actions return `Json`, and the caller probably displays whatever string comes back. So a redirect makes no sense there. In each of the three I return `Json` with the same "OperationFailed" text plus the error message before the `Replace` runs. The successful path does not change: quotes are stripped and the string is returned. I also rewrite the two comments that describe the throwing behaviour so they describe the new outcome.

Edge cases to keep in mind. A call can succeed yet return an empty string for validation. That is not null, so it still goes through `Replace` and returns empty, as before. The client script probably treats an empty message as "valid", so I must not turn empty into a failure. I also need to confirm that "OperationFailed" exists in the localizer resources and that `AddErrorNotification` is available on this controller's base. The name suggests it is, but I should check. The redirect target "List" on the "Leave" controller should be verified against the routes as well.

A test should stub the REST client to return a response with a null `ResultObject` and a populated `Error`. For each form action it should assert a redirect to List/Leave and an error notification that contains the error message. For each validation action it should assert the JSON payload equals the localized failure text plus the message. It should also pin down that a null `Error` does not throw, and that a quoted success string is still returned with its quotes removed.